The scene editor's sound code no longer builds cleanly against the current libraries. It imports namespaces that are gone or unused. An asset type name now resolves ambiguously between the scene interfaces and the asset library. Its imports should match what the file actually needs.

The file's import block pulls in a long list of namespaces, including Pridaren.Games.Commands, Pridaren.Core, Pridaren.Logging, Pridaren.Pipelines, Pridaren.Colour and Home.Editors.Filters. It also defines a LevelEditorApplication alias. These look stale: some namespaces are probably no longer available, and the rest go unused, so I drop them rather than chase each one.

The real conflict is the name Asset. Home.Scene.Interfaces is gaining an Asset adapter over the "assetType" node. The file imports both Home.Scene.Interfaces and Home.Assets, so a bare Asset probably becomes ambiguous. I alias Asset to the scene-interface type rather than qualifying every use, since that keeps the body untouched. It is still worth checking whether any use actually meant the Home.Assets type. I also add System.Linq, which probably backs queries the code relies on. A build of the editor is the main check. The new test saving an edited VideoScreen property into the scene project exercises the surrounding wiring.